The Example4 form's timer is called ReflectionTimer. It actually refreshes the on-screen readouts (the sensor ID and measurement fields) from the values the decoder thread stores, so the name misleads anyone reading or testing the form. Rename the timer and its tick handler to something that says they drive the display. The tests should keep passing against the new names.

ReflectionTimer is the form's Windows Forms timer. ConnectClick and BStart_Click enable it, and BStop_Click and DisconnectClick turn it off. Its Tick handler copies Module1.ID into EDatchikID and, while measuring, copies the readings into the ST_* fields, because DecoderEvent runs on the decoder's thread and touches no control. "Reflection" wrongly suggests .NET reflection, which is confusing next to a test helper that reaches private members by name. I am renaming the field to DisplayTimer and the handler to DisplayTimer_Tick. I am not changing behaviour.

The form's code, its designer files and the header and XML comments all have to change together. The designer holds the field declaration, the constructor call and the Tick wiring, and it apparently exists in more than one copy. The tests are the subtle part: Reach.Raise and Reach.Get look members up by string, so the compiler will not flag stale names. A missed string would only fail when the test runs. The StartMeasuring helper, the Ticking property and the connect test all need the new strings. After that, the existing assertions on EDatchikID, ST_Fx and the timer's Enabled state should pin the behaviour down unchanged. I should still search the whole project for any other reference to the old name.